Two file-reading helpers in WS_Facturacion corrupt binary files. Files such as certificates or PDFs come back altered, because the helpers decode the content as text and re-encode it. The byte array and the Base64 string they return should match the file on disk exactly.

Both helpers normalise the path separator and check that the file exists. Then they open a StreamReader with Encoding.Default, read the whole file as a string, and turn it back into bytes through CurrentEncoding.GetBytes. That round trip is lossy. Byte sequences that are invalid in the default code page become replacement characters. A leading BOM can also change which encoding the reader uses and gets stripped from the result. And Encoding.Default differs between platforms, so the same file can give different bytes on different machines. Any binary content, and any text in another encoding, ends up changed.

The direct fix is File.ReadAllBytes. It returns the raw bytes with no decoding, and it also closes the file handle even when a read throws. I am not keeping a reader and choosing some other encoding, because no encoding survives arbitrary binary data unchanged. The existence check and the path handling stay the same. In the second helper, Convert.ToBase64String(mBytes) is still reached when the file is missing and mBytes is Nothing, which probably throws. That is outside the scope of this fix. Callers that relied on the BOM being stripped probably need a look. A test should read a file with non-ASCII and invalid-UTF-8 bytes, plus a BOM. It should then check that the byte array and the decoded Base64 equal the file contents byte for byte.